The match privilege that the forge panel shows as a bet bonus (minimum bet add, per-bet add, per add, maximum add) is never loaded. It should be read from the match config file into the game's config data at login, like the other tables, so the forge panel shows the real bonus values.

Today this class in Happy_BuYu.GlobalVO only copies m_matchPrivilege over from an existing data object. Nothing fills that privilege from matchCof.xml, so the forge panel works with whatever defaults the object holds. The login sequence already keeps a list of static LoadConfig(reader, data) methods, so I'll add one here with the same signature and put it in that list. The login list also needs AntiAdditionCof.LoadConfig, and probably more tests become runnable once login builds with these parts.

The loader reads the file under Application.dataPath at /Games_Resource/BY/Common/config/matchCof.xml with File.ReadAllText. It hands the text to ConfFileReader.LoadStr, then sets m_iMinBetAdd, m_iPerBetAdd, m_iPerAdd and m_iMaxAdd from the "privilege" section. Each key defaults to 0 when it is missing, so a partial file still loads. A missing file will throw, which matches the other file-based loaders. A test should load a fresh BY_ConfGameData and check the four values against the xml.